When a cat picks Run in battle, the self-target arrow shows up over every cat's own position instead of only the cat whose turn it is. Only the active cat should be marked. Enemy and sidekick targets should stay unselectable, so the player isn't misled about who is running.

In BattleMenu's target-marking loop, an action whose pendingAttack.targets is targets.Self enables the ArrowUp on any combatant script that reaches that branch. Nothing compares that script against CurrentPlayer. With a party of player and sidekick, Run therefore lights the arrow on the sidekick as well as the acting cat, probably on every ally that falls through to this branch. The fix is to require script == CurrentPlayer in the Self branch, so only the acting cat gets the marker. I'm narrowing the existing condition rather than adding a separate pass for self-targets, because the loop already handles the other target kinds and this keeps the change small.

After the fix, the other combatants fall to whatever the loop does next. I expect that leaves them unmarked and non-interactable, but the test should confirm it. It should start a battle, advance a turn, and click Run. Then it should assert that CombatPlayer's ArrowUp is enabled, Enemy1's ArrowUp is disabled, and both the dog target and the sidekick's Target button are not interactable.